Duplicating a workspace whose tab has never been shown leaves the copy without the original's docking layout, even though that layout is saved. The copy should always start with the source's arrangement: the live one if the tab is open, otherwise the saved one.

Right now CloneLayout bails out as soon as dockManagers has no entry for copyKey. A workspace only gets a docking manager once its tab is shown, so cloning a workspace that was loaded but never opened copies nothing, although its XML is sitting in _layoutStorage.Layouts. The existing comment also says the UpdateLayout refresh is queued, so the read could return stale XML. I believe Executor.UseMainThread runs the action before it returns, which would make the read after it current, but I still need to confirm that and correct the comment to match.

The fix is to keep the refresh only for a registered manager and always go on to the stored-layout lookup. I prefer this to creating a manager just to clone, which would mean building UI for a tab nobody opened. The existing null check on layoutData still handles a workspace with no stored layout at all. Tests should check two cases. A never-shown workspace should clone its stored XML with ids remapped through idMap. A shown workspace should clone its current arrangement, not an older saved one.